The localization routine that fills the account selection form's captions, tooltips and navigation tree no longer lines up with the rest of the form. Other parts of the form now reach its controls directly, such as BufferedTreeView1, TextBox1 and ComboBox5, and take the plugin folder from My.Application.Info.DirectoryPath. This routine still calls the old Get-prefixed accessors, tests the old Creation form type and takes the plugin folder from PluginHost. Bring it in line so the form builds, gets its title in add mode and shows the same tree, texts and tooltips as before.

This routine fills the form. It binds the generic image list to the tree view and clears the tree's nodes. It adds eight nodes keyed by tab page names, in a fixed order. It then picks a title and tooltips by form type, and sets many label, button, toolstrip and column captions from the resource manager. Most controls are reached through members like frm.GetBufferedTreeView1, frm.GetTabPage1, frm.GetButton1 or frm.GetLabel7. A few, such as Button42, TabPage02, Label03 and NumericUpDown01, are already reached directly.

The other partial files of SelectAccountForm show where the form is heading. The load code, the font and scaling code and the handler wiring now use Me.ComboBox1, Me.TextBox1, Me.RadioButton2, _oForm.DataGridView1, BufferedTreeView1, TabControl1 and Button3 directly. The load code also builds the plugin path from My.Application.Info.DirectoryPath. This routine is the one still written against the old accessors, the old Creation value of FormType and PluginHost.th().Info.DirectoryPath. If the accessors and the enum value have gone or been renamed, it probably no longer compiles.

The fix is to follow the convention the sibling files set, not to add shims. I could put the Get-style wrappers back or keep an alias for Creation, but that leaves two ways to reach each control. So every control this routine touches, whose direct field the other files now use, gets that direct name. That includes the tree view, TabPage1, NumericUpDown4, DateTimePicker2, Button1 to Button3, GroupBox1, both radio buttons, the listed labels, CheckBox2, NumericUpDown6, both toolstrip buttons and ToolStripMenuItem1, 5, 6 and 7. The first Select Case branch tests FormType.Add. Both plugin calls in that branch get their folder from My.Application.Info.DirectoryPath, the same way the load code does. The plugin arguments and the title format stay the same.

A few references keep their Get prefix: GetLabel14, GetLabel13, GetLabel10, GetLabel17 and GetLabel18. I leave them as they are. They still need a check that those members resolve on the form, since I am not renaming them here. The comments still say "Creation" when they describe the add branch, so the wording drifts a little from the enum name. It does no harm, but it is worth updating later. No control should change identity. The tree keys still come from each tab page's Name, so node selection still finds its page. Clearing the nodes first still keeps a second call from adding duplicates.

Beyond this file, I need to confirm three things. FormType must expose Add and Modification. Every direct field named here must be reachable from this routine, not private to the designer partial. And nothing else still calls PluginHost.th() for the application folder in a way that should change with it.

A test should open the form in add mode and check the title. It should also open it in modification mode and check that NumericUpDown4 and DateTimePicker2 get their tooltips, and that in add mode they get none. The tree should have exactly eight nodes, keyed in order by the tab page names, with TabPage1 first, and calling the routine twice should still leave eight. Spot checks should confirm that Button1 and Button2 share a caption but have different tooltips, and that Label1, Label6 and Label8 share one resource string.